The TE module is licensed as a whole from the instrument's Titan licence, so every TE feature is available once the module is. DPOAE, TEOAE and ABRIS also lack their own module licences. Each module and each TEOAE feature should be licensed separately, as the instrument grants them.

Today the general licence enum ends at AbrisTimeLimit and has no name for the DPOAE, TEOAE or ABRIS module or for the individual TE features. So the TE LicenseManager can only ask for Titan with HighFrequencyRange, and its HasLicense falls back to moduleLicensed for every feature. HasEchoLicense likewise falls to the Titan default for those three modules. The instrument-number enum Types is getting entries for these modules and features, and its documentation says a name there, without "Titan", matches the GeneralTypes member of the same name. The general side therefore needs members with exactly those names: Dpoae, Teoae, Abris, AabrOaeTymp, TeoaeExtended, MultiBand, AdvancedDisplay, Fft, NormData, ExtendedDuration and Max.

I append them after AbrisTimeLimit rather than inserting them near related members. The members carry no explicit values, so appending leaves every existing value unchanged. A test should check that each new member resolves to the Types entry of the same name, and that the members already present keep their values.